The options that control annotation and floating-box behaviour (show on start, sticky, pointing animation) are named after the floating box, though they really describe tooltip behaviour. Callers should refer to them by the tooltip name, TooltipOptions, everywhere, including the activity stats view's hover hint.

Today the flags are passed as YUIFloatingBoxOptions in several places. The Annotate and AnnotateOnHover extension overloads use it, and so does the YUIAnnotation constructor and its stored options field, which check ShowOnStart, Sticky and PlayPointingAnimation. YUIFloatingBoxView's Create and Instantiate take it too. I'm renaming the type to TooltipOptions and keeping its members as they are, so each use site changes only the type name. The call in ProfileActivityStatsView picks ShowOnStart or None depending on the notification count, and that logic stays the same.

I'm doing a full rename rather than an alias. The name is public and other callers are probably spread around, so every reference has to move together or the build breaks. That means the remaining callers and the enum's own declaration still need a look. A test should confirm that ShowOnStart still makes the annotation appear when notifications are pending.